Deleting CT results for a tap, as happens when a CT1 measurement is redone, does not work reliably. Removing only the results of the new measurement type, or all but a given list, or everything for the tap, can fail partway. Also, after a measurement or a whole trafo check that was already saved is deleted, saving the profile again or listing a check's measurements breaks. The remaining checks are not written. Deleting and re-saving should leave exactly the expected rows and files.

DeleteCTResults and DeleteCTResultsExcept walk _structure.CTResults.Rows with foreach and call Delete on matching rows inside the loop. For rows still in the Added state, Delete removes them from the Rows collection outright. The enumerator is then modified under itself, so the loop probably throws after the first hit. The same pattern of iterating the table's rows directly shows up in SaveAll over TrafoCheck and in GetCTHeaders and GetCAPOHeaders. There the problem is the other half of DataTable behaviour: a row that was already accepted (saved and checked in) and then deleted stays in Rows with state Deleted. Reading TrafoCheckId or passing it to SaveTrafoCheck then most likely fails on a deleted, inaccessible row.

Switching these loops to Table.Select() fixes both at once. Select() returns a snapshot array, so deleting during the loop is harmless. By default it only includes current rows, so deleted ones are skipped. I prefer this to adding RowState checks everywhere or collecting rows into a list first, because it is a one-word change per loop and keeps the existing filtering logic untouched. Other loops over .Rows in this class probably deserve the same look later, but I'm limiting this to the paths that delete or run after deletion.

The tests should pin down both situations. First, add four CT result rows for one tap (Exci, TR, Imp, Exci). Delete with ["Exci"] and expect TR and Imp in order. Then run DeleteCTResultsExcept with ["Imp"] and expect only Imp. Then delete all and expect none. Second, save and check in two trafo checks and delete the CT header. GetMeasurements should come back empty. Then delete the first check, and SaveAll must still write the second check's file.